The sales input form is hard to maintain because its code leans on designer default names and throwaway variables. Field labels are referred to as label4, label14, label16 and so on, the billing-confirmation group is groupBox1, and locals are called rows2, temp, val, check, str1, taxationMe, or isruppe, a flag whose name says nothing about what it holds. One comment calls a text box a list box. Anyone changing the change-highlighting has to look up which label is which. I want the form's controls and locals to say what they are, with no change in behaviour.

Right now the form compares each edited field against the loaded instruction in _instructionsNumberData. It colours the matching caption with changeColor or beforeColor. The captions are addressed as label4 (customer), label5 (sales rep), label7 (instruction number), label8 (memo), label10 (document date), label11 (billing date), label12 (payment date), label14 (billing), label16 (taxation method) and label17 (discount). The billing-confirm radio group is groupBox1. The code is right, but reading it means cross-checking the designer every time. The same handlers are spread over several partial files, so one wrong label number is easy to miss.

The fix is to rename the designer fields after the input they caption: lbl_Customer, lbl_Sales, lbl_InstructionsNumber, lbl_Memo, lbl_DocumentDate, lbl_BillingDate, lbl_DatePayment, lbl_Billing, lbl_TaxationMethod and lbl_Discount. groupBox1 becomes grb_BillingConfirm. The designer file also has captions that no handler colours, such as lbl_SlipNum, lbl_TaxCategory and lbl_Rate. I rename those too so the naming is consistent. A field rename has to land everywhere at once. That means the designer declarations and initialisation, this file's handlers, and the other partial that resets colours after loading an instruction. I still need to check any file I haven't opened for leftover labelN or groupBox1 references. The build will catch them anyway.

The locals follow the same idea. In cmb_Billing_SelectionChangeCommitted, confirmation only records that the blank entry was picked before the early return, so it becomes isBlankSelected. In checkTaxExemption the flag is true when the taxation method id is "3", so isTaxExempt fits. In changeCurrency the flag of the same name tracks rbn_En.Checked, so it becomes isEn. The two get different names because they really mean different things. The enable assignments keep their current order and values. The rest are plain renames: titleRows and titleRow, matchedRows, estimateNumText, checkedValue, columnValue and isPresent, and taxationMethod. In the other partial the grid key handler grid_KeyPress2 becomes grid_KeyPressDecimal. Its subscribe and unsubscribe must both change, or the minus-then-plus pattern would stack handlers.

Several places write `SelectedItem as CustomComboBoxItemType`. Elsewhere the same combos are read as SelectedItem.Id with no cast, so the property is probably already typed. I'd drop the cast instead of keeping it. An `as` that can never fail only hints at a null case that doesn't exist. If the property turns out to be untyped, the compiler will say so.

One spot is not a pure rename. The consumption-tax lookup passes dtp_DocumentDate.Value.Value, even though the method already works with a `date`. I'd pass `date`, but only after confirming it holds the same document date. Otherwise the tax row chosen could differ. I'll also fix the instruction-number comment. lbx_InstructionsNumber is read through Text with "\r\n" separators, so it is a text box despite its prefix. The prefix itself is a bigger rename, and I'll leave it.

Nothing here should change what users see, so a test should pin down the existing behaviour. Load an instruction and check that every caption starts in beforeColor. Change each field and check that exactly the matching caption turns changeColor, then turns back when the value is restored. Cover the empty-original case for sales rep, memo, discount and instruction number, which stays beforeColor. Selecting the blank billing entry should still clear the dates and return early. Quantity and unit-price cells should still get the right key filter after editing cells one after another. The tax rate picked for a document date should be the same as before.